The option order form test only checks a form loaded with one contract. A user who picks one contract from the security list and then another should get the second contract on the form. Nothing checks this today, so a stale-selection regression would slip by.

The test opens OptionTradeFrm_v2 and goes straight to sending an NtfyOrderFormMsg with market data for 10004000. It never drives the contract lookup itself. The bug I care about is probably the form keeping the first selection (OptSecurityData) after a second pick. Catching that needs at least two contracts in the list. So the counter's security query rows also need a second option, 10004001, a 2.6 strike on 510050 with the same expiry. Otherwise row 1 would not exist.

Before the message step, I reach the lue_Security LookUpEdit inside the securityLke SecurityLookupEditor through the existing Field helper. I pick rows 0 and then 1 with MonoTests.Pick. Then I assert that the form's private OptSecurityData has the same SecurityID as item 1 of the editor's inner ComboBox. I do the picking through the real control, not by setting OptSecurityData directly, because the point is the control's change-handling path. The order-form message step after it should still run against the form as before.